On the sub-area edit form, leaving the WSA, XCT, YCT, SAT1 or SAEL text boxes does not run the range check. A user can type a value outside the allowed minimum and maximum and move on without being told, while other fields on the form do get checked. The sub-area editing screens also have related gaps: double-click parameter details and hover tooltips do not appear for several fields, and some combo boxes on the control and soils edit forms skip validation. Every one of these fields should validate on exit like the rest, so that bad values are caught before they reach the database.

Each of these fields already has a Leave handler: txtWSA_Leave, txtXCT_Leave, txtYCT_Leave, txSAT1_Leave and txtSAEL_Leave. Each one reads bsSubArea.Current and calls InputValidation_Database with htMax, htMin and the field named by the control's name after its three-character prefix. None of them has a Handles clause. The comment in the related double-click code says that such a handler runs only if AddHandler attaches it. I have not found that wiring for these handlers, so the validation probably never runs. I still need to search the form, including the designer part, for AddHandler calls on these controls.

The fix is to give each handler a Handles clause for its own text box's Leave event. I could instead loop over the text boxes in Load and attach the handlers with AddHandler. The file is already built as one small handler per control, though, and declaring the wiring on each handler keeps the link visible where the code is. One catch is txSAT1_Leave: its method name is missing a "t", but the control is txtSAT1. The clause has to name txtSAT1.Leave, and the handler name itself does not matter. This also relies on the text boxes being declared WithEvents, which designer-generated fields normally are. I should confirm that, or the Handles clauses will not compile.

The main risk is double wiring. If any of these handlers is also attached with AddHandler somewhere, adding Handles would make it run twice and could show the validation message twice. Any such call has to go. The same fix applies to the DoubleClick and MouseEnter handlers in the related parts of the form, so the outdated comment about handlers without Handles should be deleted. On frmContEdit and frmSoilsEdit, the handlers txtDRV_Leave and txtHSG_Leave should be tied to cboDRV and cboHSG. Their Substring(3) still gives "DRV" and "HSG" because "cbo" is also three characters.

A test should enter an out-of-range value in each of the five fields, leave the field, and check that the validation fires exactly once. It should also check that a valid value passes quietly and that the bound row's field name resolves correctly for SAT1.